Filing a sales order as a document and mailing it to the customer has no test coverage, so breakage goes unnoticed. Two outcomes need to hold. A filed sales order should be stored as a real PDF document, with the content type recorded as PDF. A mailed sales order should go to the email address on the customer's address record, with a text body that opens with the usual customer greeting, and should carry the order as an attached file, written to the client's document folder, whose content includes the order lines.

The existing PrintTests already cover data views and content descriptions built from the order fixtures that mMakeOrders sets up. Nothing checks the two paths a user depends on most: glCreateOrderDocument filing an order into tdDocuments, and glSendOrderMail writing a row to tdMails with an attachment. I want one end-to-end test on order 9201 that covers both. Whether the production routines already produce exactly this output still needs a look. If they don't, they have to change along with the test.

For filing, I call glCreateOrderDocument for a sales order with the PDF option on. I assert that DocumentTypeDesc is "application/pdf" and that the stored binary from DocStorage.galGetBinaryData starts with the "%PDF" signature. Comparing only the signature is intentional. A full PDF probably contains timestamps and generator details that would make a byte-for-byte comparison brittle, but the signature proves the content really is a PDF and not just labelled as one.

For mailing, the fixture address 9001 probably has no email, so I set one first. The assertions cover three things: MailTo matches that address, Body starts with "Sehr geehrter Kunde", and DocumentIDs points to a document whose DocumentPath is "R-9201.htm". DocumentIDs is read as text and converted with CInt. That works here because only one attachment is expected. A list of several IDs would need different handling. I also read the written file back and check that it contains "Schraube M8", so the attachment actually holds the order lines and isn't an empty shell.

The attachment is written under sDocPath plus the current database name. So I give the mail call its own ClientInfo from goNewClientInfo, point sDocPath at a folder inside moCore.sDataFolder, and create the per-database subfolder myself. That keeps the file inside the test's data folder instead of a shared location. It also means the test doesn't depend on the mail routine creating that folder, which is something I should still check.